ServerWorkAreas starts out null. Until something assigns it, configuring the client (the step that clears and refills the server work areas) and any reader of ServerWorkAreas can fail with a null reference. The list should exist from startup, so configuration and taskbar-coverage checks work no matter the initialization order.

ServerWorkAreas is a static auto-property with a private setter and no initializer. Inside the lock, the configure path calls ServerWorkAreas.Clear() and then refills the list from cm.ServerWorkingAreas. That only works if something has already assigned the list, and the existing comment admits as much. I'd rather not rely on call order. Assigning a fresh list inside Configure is the other option, but it would break the comment's promise that readers holding the returned reference see the list change under the lock. So I give the property an initializer of an empty List<Rectangle> and keep the clear-and-refill pattern.

Any other place that assigns ServerWorkAreas still needs a look, since reassigning it would leave stale references behind. Readers that treat null as "not configured" probably need checking too. A test should pin down two things: before any configuration, ServerWorkAreas is non-null and empty, and configuring twice keeps the same list instance with the new contents.